When the web service replies OK with an empty ErrorDescription and more keys after it (for example ElapsedTime), sending an order through SendOrderData_TS9 still reports an error. The error text is a fragment cut from the rest of the reply. An empty description should count as no error, so callers get an empty result rather than a false failure from a successful reply.

The reply parser finds "ErrorDescription" in the response line and looks for the closing quote of its value. It starts that search at nIndex plus the key length plus 4. In a compact reply like "ErrorDescription":"abc", the value begins at key length plus 3, after the closing quote of the key, the colon and the opening quote. Starting at 4 skips the first character of the value. For a non-empty value this goes unnoticed, because the closing quote still comes later. For an empty value, though, the closing quote sits exactly at offset 3, so the search jumps past it. It then lands on the next quote in the line, which is the start of the following key. The slice becomes junk, and that junk probably ends up in msLastError and the returned string. The fix is to start the search at offset 3. The slice logic still assumes compact JSON, so I leave a wider parser rewrite out of scope.

The test needs a real HTTP endpoint. I start an HttpListener on a port from Server.FreePort() and answer once with a compact body: OK true, an empty ErrorTitle, an empty ErrorDescription and then ElapsedTime, followed by a newline. I point msWebServiceName_Simulated at that listener and call SendOrderData_TS9. The test asserts an empty string. That pins down the empty-value case that trailing keys break. I close the listener afterwards.